The built test scenes do not behave like the real levels in two ways. The play timer never holds the level open, so the idle check can end a level while the game means it to keep running, as when Voldemort falls. The catapult's front band also never gets its sorting order set. Both should match the real scenes so that play tests check real behaviour.

Today the scene builder makes "TimerDaJogada" a kinematic body under the game manager, with no tag. A kinematic body never falls, so switching it on does nothing the idle check notices. GameManager's check probably looks for moving bodies tagged "Structure" before it decides the level has settled. To match that, I will give the timer a plain body, which is probably dynamic by default, on an object tagged "Structure". While it is simulated it falls, and the level stays in play. Once this is in place, the Voldemort test should see gameState still PLAYING while GM.timerDaJogada.simulated is true.

The new tag has side effects. The timer now turns up in anything that searches by the "Structure" tag. The host's "show" structure list has to skip gm.timerDaJogada, and the test that lists pillars should look for Structure components, not the tag.

For the catapult, I will keep the CatapultManager that Add returns and add SetOrderCatapultBand, wiring its lineRender to manager.frontCatapult. This relies on Add running its setup lambda straight away, so the band exists at that point. I still need to confirm that. A test should pin the band's sortingOrder at 27 once the bird is loaded.